Several view model constructors and Autofac registrations use misspelled or misleading parameter names, such as resouceFetcher, oldCachePolcy, mainContextSwitcher for a main-view-model factory, and args for a component context. I want these names cleaned up so the code reads correctly and exception parameter names are accurate.

In AlertDriverMismatchViewModel the constructor takes resouceFetcher. That misspelling shows up in the ThrowOnNull call via nameof, so any ArgumentNullException it raises reports "resouceFetcher" as the parameter name. The field is already _resourceFetcher, so only the parameter and its three uses need renaming to resourceFetcher. The null check and assignment order stay exactly as they are. The same kind of cleanup applies elsewhere: oldCachePolcy in SendWriteBackCacheToast and mainContextSwitcher in VMDRemappingNoteViewModel, where the XML doc param reference has to follow the rename. The Autofac lambdas' args also becomes ctx, since it is a component context and not arguments.

These are pure renames. Call sites pass these arguments by position, probably, so nothing else should break. Still, I'll search for any named-argument usage like resouceFetcher: before relying on that. A test could pin down that passing a null fetcher throws ArgumentNullException with ParamName "resourceFetcher".